When gold is earned, the popup showing the amount lands in the wrong place. It is placed using raw screen pixels, which the UI reads as centred local units. The amount should pop up just above the point where it was earned.

Today ShowGold takes the viewport point and raises it by 0.2 of the viewport height, so (0.5, 0.3) becomes (0.5, 0.5). It converts that with UICamera.currentCamera.ViewportToScreenPoint and writes the screen pixels straight into the popup's localPosition. NGUI children of the UI root use units centred on the middle of the screen, not pixels counted from the bottom-left corner. So the popup always ends up up and to the right of where it belongs. The fix is to pass the screen point through a screen-to-NGUI conversion before assigning it. I want to use the project's UIScreenToNGUI.ScreenPosToNguiPos for this rather than writing my own offset in ShowGold, so the placement matches the rest of the UI.

The existing MessageBoxTests case needs a Camera and a UICamera added on "UI Root/Camera" so that currentCamera exists. I'll show 30 gold at viewport (0.25, 0.3). The test then asserts that the popup's label reads "30" and that its localPosition is (-320, 0, 0). The raised point sits at half the screen height, so y should be zero in centred units. Checking an exact vector pins down both the 0.2 lift and the centring.